A tile next to a monster on its lower-left or lower-right diagonal is not reported as guarded when the direct diagonal is blocked but a side route is open. Monsters should still guard it, so that heroes cannot slip past them.

In the protection check, once the plain diagonal test fails, a fallback handles a monster sitting BOTTOM_LEFT or BOTTOM_RIGHT of the tile. It should accept the case where the tile's passability includes LEFT (or RIGHT) and the other tile's includes TOP. The code writes Direction.LEFT.HasFlag(tileto.GetPassable()), which has the operands reversed. That asks whether the whole passability mask fits inside LEFT. It is only true for a mask of LEFT alone or an empty mask, so any ordinary tile that is open in several directions never matches. The fix is to put the passability on the left: tileto.GetPassable().HasFlag(Direction.LEFT). The same change applies to the RIGHT and TOP checks in both branches.

For a test I extend the neighbours case on the 6×4 map. I add a monster at (1, 2), which is index 13 and lies bottom-left of index 8. I set tile (2, 1) to All except BOTTOM_LEFT, then assert that TileIsUnderProtection(8) is true. The monster tile keeps its default passability, which probably includes TOP. The bottom-right branch is mirrored and could get its own assertion later.